When a player claims a title in the title (design name) panel, or then shows/equips it, the open panel does not refresh. The claim button stays in place and the equipped state does not appear until the panel is reopened. The panel should redraw itself on each server reply while it stays open, so players see the result of their action right away.

Today `_OnTitleInfoResp` in PlayerManager only stores the incoming `TitleInfoResp` in `nTitleInfoResp`. Nothing tells an already-open DesignNamePanel that the data changed, so the panel keeps its old state until it is built again. Claiming and equipping both end with a title info reply (13106, per the test comment), so that handler is the natural place to push the update. I'll look up the panel through `UIManager.getPanel(ResConfig.REWARD_DESIGN_NAME)`, cast it to DesignNamePanel, and call its `UpdateTitle()` only when it is non-null. When the panel is closed the reply should just store the data, as it does now. I'm not sending a separate refresh from each button handler. Replies can arrive late, and redrawing from the stored response keeps the panel consistent with what the server actually sent.

The test opens the panel from town and waits for the claim button (`nStateGetBt`) on the second title entry. It clicks claim and expects the show button (`nStateShowBt`) to appear without reopening. It then clicks show and expects `nStateSpr` to carry the sprite `CH_BJ_04`. Finally it closes the panel and checks that `EquipTitleReq {"title_id":2}` was sent.